Two user-facing features have no automated coverage. The first is forcing the master plug off until a chosen date from the timing form. The second is reading module properties in the log window, where the firmware version reported by the plug should be stored on the plug entry and the table should export to CSV. A regression in either can only be found by hand against real hardware. Against the simulated plug the suite already uses, these flows should be checked end to end: the expected mode is set, the properties grid fills with the right MAC address and firmware text, and the export works.

The sync test class already drives forms against a simulated plug. Download_Job_Tests.Demarrer_Prise starts a plug on a free UDP port, and Reseau_Sur_Prise probably builds a network in Variables_Globales.RGZ that points at it. Existing tests show a form, click through it, and assert on labels. Form_MA_Tempo and Form_Log_GZ have no such tests, so their behavior against the protocol is unchecked.

For the forced-off case, I select the first network, group and plug through ResGZ_sel, GroupGZ_sel and GZ_sel. Then I show Form_MA_Tempo, uncheck RadioButton1, check RadioButton3, set the date picker to tomorrow and click But_ok. I check the result from both sides. The application model should show GZ_Mode equal to 2 on Priz(0). The simulated plug, looked up in MasterPlug.MasterPlug.Prises by &H9E000001UI, should also report Mode 2. Asserting on only one side would miss a case where the form updates local state without sending, or sends without updating. Using tomorrow's date keeps the date in the future whatever day the test runs.

For the properties case, I clear Hi_Firmware on the plug first, so a later value of 3 proves it was written from the plug's reply and not left over. Selection is set to network 0 with group, location and plug at -1, which probably means the whole network. Form_Log_GZ works asynchronously, so I pump Application.DoEvents until L_Status shows Langue.LG_ProprieteEnd in the current language, with a 10-second cap so a hang fails instead of blocking. I then expect exactly one row with MAC "DC:AD:9E:00:00:01" in column 3 and firmware "3.05A" in column 7. I also write the grid through Fichiers.Save_Properties_Csv into Manager_Start_Tests.Dossier_Temporaire and check that the MAC appears in the file.

The forced-off test reads state from the shared MasterPlug.MasterPlug.Prises dictionary, so state left over from an earlier test could give false results. Demarrer_Prise should clear that dictionary before starting a new plug, so every test begins with only the plug it created. That change lives in the helper, not in each test, which keeps all callers consistent.

The tests wrap their bodies in Executer, as the existing ones do, probably to run forms on a suitable thread. What should stay fixed is the mode code 2 for forced off with a date, the exact column positions of the MAC and firmware, the firmware text format, and that the stored high firmware byte matches the reported version.